The language files do not load. When the app applies the language chosen in the settings, or falls back to English, it points the language data provider at a location under `Data/Language` that is written relative to the app. That location is not a valid absolute address, so the strings never appear. The app should find its language files in its own install folder every time, whatever the working directory, so that translated text and the English fallback both show.

In the load path, the code sets `xmlData.Source` twice: once on a provider it already holds and once on the `langFile` resource from `Application.Current`. The English reset path does the same for the `langFile` resource on both `Application.Current` and `this`. Each of these builds a `Uri` from a string starting with `../Data/Language/` but passes `UriKind.Absolute`. A relative string can't be an absolute URI, so the constructor probably throws instead of loading anything. Even if it resolved, it would depend on where the process was started from. The theme code is being moved to `AppDomain.CurrentDomain.BaseDirectory` in the same way. I'll build these paths from that root, so both subsystems find their data files the same way.

I'll prefix `AppDomain.CurrentDomain.BaseDirectory` onto `Data/Language/` plus `FMRTESettings.Config.Language`, or onto `English.xml` for the reset. This relies on `BaseDirectory` normally ending in a directory separator. The theme code uses `Path.Combine`, which would not need that, and that is worth weighing here. The result mixes backslashes and forward slashes, which `Uri` should accept for a local file path. I need to update all four assignments, or one path will still fail. A test should start the app from a different working directory and check two things: the configured language file loads and `getString("/Elements/Language/Version/@Value", true)` returns a value, and the reset to English loads `English.xml` into both providers.